Saving a pack that has no stored comment lines crashes in the cross-module pack view model. The first `FirstOrDefault` on `PackComments` returns null and setting `.Text` on it throws. The text typed into the three comment fields should be saved instead. When those lines are new, they should print on labels and checklists, the same as a new comment made in the item editor.

Just before the save request is built, the method writes `_comment1Text`, `_comment2Text` and `_comment3Text` back into `Model.PackComments`. It finds each entry with `FirstOrDefault` by `Index` 0, 1 or 2 and sets `.Text` straight away. Some packs probably arrive with an empty comment list, or with only some of the indexes. For those, `FirstOrDefault` yields null and the assignment throws a NullReferenceException, so the save never happens.

I'll add a small helper that takes an index and a text. It looks up the entry, creates a `PackCommentDTO` with that `Index` when none exists, adds it to `PackComments`, and then sets the text. A guard that just skips missing entries would avoid the crash, but it would quietly throw away what the user typed. The new DTOs should get `IsLabel` and `IsCheckList` set to true, which I believe matches the item editor's defaults for a new comment. I still need to check that against the item editor. Tests should cover an empty list, a partly filled list, and a full list, where the existing entries are updated in place and nothing is duplicated.